When a map tile's move opens Itemlocationshift, the window offers the same purchase path whether or not the player already owns the teleport item. A player holding one Kingdom Teleport should see a use button and the count they own. Someone who owns none should see the buy button and the gem price. Otherwise an item already in the bag looks as if it must be bought again.

The kingdom-move test opens the map's second kingdom, Brightvale (2), from its cell. The bag holds one Kingdom Teleport (item 333). The test then confirms the move by clicking "buy_submit_btn" in Itemlocationshift. That only works because the window probably shows the buy button no matter what the bag holds. Once the window switches its buttons by the bag, an owned item shows "use_submit_btn" and the owned count, and its buy button is hidden. The companion test checks this for an owned Teleport: buy_submit_btn is null. So the old click target is gone and the test would fail to find it.

The fix for this test is small. It clicks "use_submit_btn" instead, and I add a note to the comment that the one Kingdom Teleport in the bag is what makes the use button appear. The rest of the flow stays the same. After the click, PromptInfo's right action confirms the move. The server keeps the shield it starts, an action of type 49 lasting eight hours, and CountDown opens on the shield's time left. The switching itself, count versus price across both items and both bag states, is pinned by the separate Itemlocationshift test, so this one only needs to go through the owned path end to end.